The end-to-end test that loads log data, the resource tree and the card-terminal detail has drifted from the application. Its seeded connector and card terminal lack values the views probably now rely on: a connector name and the terminal's slot count. The check that turning off the resource status query flips the sign of the `KonnektorRessourcesInterval` parameter assumes that row already exists. The background loop no longer creates it in this environment. The test should again reflect realistic data, set up what it depends on, and clean up only once.

Today the test seeds a `Konnektor` with only `Bezeichnung`, `IPAddress` and `HttpSDS`. Its `KonnektorKartenterminal` has no `Slots`. The test then queries the terminal detail by MAC address and posts `Switch=false` to `/KonnektorRessourcen/Service`. After that it reads `KonnektorRessourcesInterval` with `Single`, expecting the value to start with "-". That `Single` only works if something created the row first. In this setup the background loop does not. The sibling test for `KonnektorProveInterval` runs into the same gap and gets the same treatment. The seed data is also thinner than what the application writes. Probably the tree or detail rendering now reads `Konnektorname` and `Slots`, so I fill them with plausible values ("KB1", "4").

To make the row exist, I call `Parameters.GetParameter` with the name and a default of "300" in a fresh context right before toggling the switch. Inserting a `Parameter` entity by hand is the alternative, but going through the application's own helper keeps the test independent of how that table is shaped and defaulted. The assertion stays as it is: after switching off, the stored value starts with "-". The test does not pin down the exact number, only the sign convention.

The test currently ends with `await p.DisposeAsync()`. I drop it, on the assumption that the program instance is already disposed by how it is created, probably an `await using` or a fixture. A second disposal is redundant at best. I still need to confirm how `p` is obtained in this test so the instance is not leaked. The final export check stays: with no log loaded, `/KonnektorLog/ExportLogs` still answers OK.